A tree node layout can throw a duplicate-key exception from Hashtable.Add during a layout pass. This happens when one cached position table is left stale while the other is recalculated. Layout of cells and labels should not crash, however the two layout paths interleave.

Cell and label rectangles are recorded with Hashtable.Add, keyed by column. Add throws on a duplicate key, so each column has to reach that point at most once per pass. The existing comment says the table is cleared before every LayoutContainer call for that reason. The cell-resize path clears only cellPositions, and the label-resize path clears only labelPositions. The shared positioning code probably writes into whichever table matches the item. If it does, one path can reach a column whose entry in the other table is still there from an earlier pass, and Add throws.

The simplest reliable fix is to clear both tables in both places, right after versionNumber is refreshed from tree.MetricsVersion. I'll change the comment to say both tables are cleared. I'm not switching to indexer assignment. That would hide real duplicate visits within a single pass, which the comment treats as an invariant worth keeping.

A test should force the cell path and then the label path, in both orders, without any layout in between. Neither order should throw, and both tables should hold correct rectangles afterwards.